The friendly-file helpers in the backup data provider sanitize VM, host, host-name and cluster names with the generic string utility. Other code in this area works through the store foundation's provider utilities. The helpers should use the sanitization that belongs to the store provider layer, so that marker file names are cleaned the same way as the rest of the store-backed code. Mismatched sanitization could produce friendly files whose names differ from what other store components expect or look for.

Each of the four writer methods works the same way. It deletes the existing friendly files of its kind from the directory. It sanitizes the incoming name with StringUtilities.SanitizeFilename. It then writes an empty file named after the sanitized name with the kind's extension appended. The content is empty because null lines become an empty string. This work moves related code onto store foundation types: the history manager now imports Lannoto.Store.Foundation.Providers.Utils and uses ComparisonMode.SqliteDefault. Keeping the generic string utility here leaves these helpers as an outlier.

I plan to point all four call sites at OperationHelpers.SanitizeFilename from Lannoto.Store.Foundation.Providers.Utils and add that using. The alternative is to keep StringUtilities and write a local wrapper, but that keeps two sanitizers alive and lets them drift. The delete and write steps and the extension handling stay as they are. I keep the existing Lannoto.Base.Utilities.String using for now. Whether anything else in the file still needs it is worth a quick look.

The main risk is that the two sanitizers differ: which characters they strip or replace, how they handle empty or whitespace names, and whether they truncate. I still need to read OperationHelpers.SanitizeFilename before relying on it. Any difference changes the names written for directories that already hold friendly files, though each write deletes the old markers first. Tests should cover names with invalid path characters, a name that sanitizes to empty, and a normal name. Each should check the exact file name created for the VM, host, host-name and cluster cases, and that only one friendly file of that kind remains afterwards.